Negative currency values in generated RTF always come out in one fixed layout, such as "EUR -1 234,5". Users need to choose the negative currency pattern, for example a trailing minus before the symbol ("1 234,5- EUR"), so reports match local conventions.

The formatting test already covers a negative currency value that renders as "EUR -1 234,5", with the symbol first, then a space, then a leading minus. That layout looks like .NET's negative currency pattern 12, and it is probably either fixed or taken from the run's culture with no way to override it per report. I want a NegCurrFormat setting on the report object whose values follow the .NET CurrencyNegativePattern numbering. That is better than inventing a new set of layout codes, because users can look up the meaning of each number and the formatter can hand the value straight to a cloned NumberFormatInfo.

Leaving the value unset has to keep today's output, and the existing long assertion guards that. The group and decimal separators must not change either. An out-of-range number should probably be rejected or clamped rather than passed on to throw deep inside the formatter. The test sets NegCurrFormat to 13 on the same report, reruns it, and checks that "1 234,5- EUR" appears as its own cell.